The GQL custom data code does not build. TGEPCursorData is declared twice in the namespace, and one copy derives from a repeated TGEPCustomData base that clashes with the one the project already builds. I want a single cursor value type, based on the built TGEPCustomData and reporting dtCursor as its type code, so that the cursor factory and cursor values compile and work again.

Right now this file holds TGEPCursorDataFactory plus a second TGEPCursorData that overrides the DataType property to return dtCursor. The cursor data file has its own TGEPCursorData, which overrides GetDataType() and derives from a full repeat of TGEPCustomData. Two classes with the same name in one namespace is a compile error. The repeated base would also clash with the TGEPCustomData that is already built elsewhere. I keep the cursor type in the cursor data file. There I fence off the repeated base with #if false and switch the class to override the public DataType property, which is the member the built base expects. Then I delete the copy here. The factory derives from TGEPCustomDataFactory, which is also built elsewhere. I leave only a disabled reference copy of that base next to it, so nothing is defined twice.

I could have deleted the cursor data file outright. But keeping one cursor class beside its disabled base keeps the layout readable. A test should build the namespace and check that CreateData on the factory yields data whose DataType is dtCursor. It should also check that MatchDataType still returns dmtExact for the matching type and dmtNone otherwise.